The incident manager sometimes crashes the script and sometimes creates the same incident more than once. A chase whose first cop is dead and which has no cops left throws an exception. Shrinking the responding-unit limit below the number of units already assigned also throws. Peds who are already enemies in an incident get picked up again as new incidents, and one incident can be listed twice. Incidents should be tracked once each, and the tick loop should keep running.

Here is what the code does today. Among peds in combat, but not against the player, the scan for new incidents skips one only if some incident already lists it among its Cops. An enemy who is still fighting is therefore treated as a fresh combatant and can start a duplicate incident. I will make the same check against x.Enemies as well. While enemies are grouped, Incidents.Add(newInc) runs inside the per-enemy handling, so the same object can probably be added more than once. Checking Incidents.Contains first costs little and keeps the list unique. I prefer that to restructuring the grouping loop.

In the update pass, Cops is pruned of unusable or dead peds. After that, a chase whose originalCop is dead picks another cop, and the existing comment admits that First throws when none remain. Adding inc.Cops.Count > 0 to the condition is the smallest fix. If no cop is left, the enemies simply keep their current behaviour until reinforcements arrive. Next, RespondingUnits.Capacity is set to MaxQ, and MaxQ can fall as enemies die. A List's Capacity cannot go below its Count without throwing, so I only assign it when MaxQ >= Count. I will not trim the units instead, because dropping assigned responders could leave them stranded. Tests should cover a chase whose only cop dies, an enemy count that drops below the number of assigned units, and an ongoing fight that must still produce exactly one incident.